The client for the asset class pricing service can look up a pool by its pool ID, but it has no way to fetch the fund-to-pool assignments for a pool ID restricted to a set of pools. Callers need that lookup through the existing client, which means passing a pool ID and a pools string and getting back the assigned-fund-pool table.

Today the IAssetClassPricingService contract declares GetPoolID and then the AssignFundToPool/AddFundToPool operations. It declares nothing that takes a pool ID together with a pools filter, so the client cannot reach the service operation that does this. Each operation in this contract uses the same pattern: an OperationContract with tempuri Action and ReplyAction URIs, a ServiceFault FaultContract in the RiskkSvc data-contract namespace, and XmlSerializerFormat with SupportFaults. I'll declare GetPoolIDPools the same way, right after GetPoolID, taking a GetPoolIDPoolsRequest and returning a GetPoolIDPoolsResponse.

I'll follow that pattern rather than reusing GetPoolIDRequest. The new call carries an extra v_sPools member, and the action names must match what the service publishes. If the fault action string is wrong, faults will probably fail to map, so I'll copy the naming convention exactly.

Other parts have to change with this. The client class needs both the explicit interface implementation and a public wrapper that takes v_sPoolID and v_sPools and returns DsProGenAc.BoAAAACFundPoolAssignedDataTable. The message contract classes need a request with those two members and a response with GetPoolIDPoolsResult. A test should check that calling the wrapper sends both values and returns the table, and that a service fault comes back as a ServiceFault.